When an IB historical-data request fails, the error arrives as a bare code and text, so the collector cannot tell a missing market-data permission from an empty range or a pacing violation. It also cannot tell that today's session schedule is simply not published yet. Each case needs different handling, such as retrying later, skipping, or telling the user about the subscription, so failures should be reported in a form callers can classify reliably.

This file currently holds only the request-window gate and its snapshot record. It has no type that carries an IB error code with its message. Historical failures therefore probably reach callers as generic exceptions or raw text, and each caller would have to re-parse them. I want one exception that keeps the integer Code and reads as "IB {code}: {message}". It should answer the three questions callers care about. The code alone is not enough because IB overloads 162: the same code means a permission problem, "returned no data", or a pacing violation depending on the text. So PermissionDenied accepts 354, 10089, 10090, 10091 and 10168 outright, and accepts 162 only when the text mentions "permission". NoData requires 162 plus "returned no data". PacingViolation requires 162 or 420 plus "pacing violation". All text matches ignore case. Separate exception classes per category would push that message sniffing into the client, so I keep it in one place.

A schedule that is not published yet is a different kind of failure: the caller should wait and retry rather than give up. It gets its own exception, HistoricalSchedulePendingException, with the IB error kept as its inner exception. The historical client still needs a look so that it throws these types and callers branch on them. Tests should pin each code mapping, the three 162 wordings with mixed case, 420 counting only with the pacing text, and the message format.